Calling DeleteChild with null is supposed to clear every child of the object. Today it clears only PeriodBegin and stops, leaving PeriodEnd, Remark, references and UseInsteadRefs in place. Many domain classes behave the same way. A null delete should clear all children everywhere.

Each branch in DeleteChild runs when objectToBeDeleted is null or equals that child. So a null argument should fall through and clear every child in turn. The unconditional return after PeriodBegin = null ends the method on the first branch, and the existing comment admits this: null clears only PeriodBegin. I want to keep the early exit for a real argument, since a specific object can match only one child, and skip it when the argument is null. So each return becomes conditional on objectToBeDeleted being non-null. I am not switching to else-if, because that would also stop after the first null match.

The same defect appears across many classes. Some use bare returns. Others chain with else or else-if, which also prevents fall-through, so those need the same conditional return. The outdated comment has to be rewritten. Tests should check that DeleteChild(null) clears PeriodBegin, PeriodEnd, Remark and the remaining children. They should also check that passing one specific child still clears only that child.